A unit whose monitoring plan uses a moisture-correcting formula (F-16, F-17 or F-18) with only a default moisture value currently fails heat-input preparation with BEM-0621, "Unit moisture data is missing." That moisture comes from the plan, not from hourly data. The check should require hourly moisture data only when moisture is actually measured.

In UnitHIRateFromCEM, the moisture check fires when an F-16, F-17 or F-18 formula exists in the quarter together with either MonMethodCategory.MoistureCEM or MoistureDefault. If dpaMoisture is Nothing, it raises BEM-0621 as Severe. A default moisture is a plan value with no hourly series. So a unit that relies on it has no dpaMoisture and gets rejected. The data-import check that asks for a MOISTURE.MDPSTART record has the same mistake, since it accepts the default or the measured method. The simplest fix is to drop the MoistureDefault branch here and test only MoistureCEM.

For that to mean what I want, the MonMethodCategory enum and IsMonMethodDefined_ have to agree on what MoistureCEM is. It needs to be a real member that is handled in IsMonMethodDefined_ as H2O with method MMS or MWD. MoistureDefault and MoistureMeas then become aliases. I still need to check that the default moisture value actually reaches the heat-input calculation from the plan. Tests should pin down two cases. A default-moisture unit with F-16 and no moisture data should pass. An MMS or MWD unit with no moisture data should still raise BEM-0621.